The ExactOnline provider no longer builds against the current Draritix exception constructors. Its calls still pass named arguments such as licenseReference and exceptionActorReference, which the constructors apparently no longer accept. The provider should compile again and raise the same exceptions, with the same codes, messages, hints and attached values as before.

Near the top of this file, the licence exception receives the result of DraritixLicenseManager.GetCurrentLicenseNaturalKey through a named argument licenseReference. Further down, the two DraritixSystemException throws for itgenerr134 (negative current division) and itgenerr135 (no division customer) attach bodyData.UserID.ToString() through exceptionActorReference. Those names probably match an older constructor signature that has since been reduced to generic slots like naturalKey, parameter1 and parameter2. The sibling provider files are being moved the same way: licenseKey, userID, tryIndex, uuid7TrackReference and connectionName become naturalKey, parameter1 or parameter2, and resource becomes url.

I rename only the argument labels and keep every value and its order. I stay with named arguments rather than positional ones because these constructors have several optional parameters, and a positional call could quietly bind the user ID to the wrong slot. Adding compatibility overloads to the exception classes is another option, but it might make calls ambiguous and would keep the old names alive. A test should check that itgenerr134 and itgenerr135 still carry the user ID in parameter1, and that the licence exception still carries the natural key. The rest of the solution still needs a look for leftover old argument names.